A few rough edges around backups. Start Backup can be pressed while the app is still waiting for a file-list preview from the device. The "backup finished" or "backup stopped" status stays in the old language after the UI language is switched. If reading the device's file list fails, the user gets no clear failure message in the status line. All three should behave predictably.

Today `CanExecuteStartBackup` checks only three things: the connection, a backup directory, and that no backup is running (or that the running one is enumerate-only). Nothing stops a new backup while a preview is pending on `_previewTcs`. Two flows could then compete for the same device replies. I am adding a `_previewTcs is null` condition, which keeps the enumerate-only exception otherwise intact. For the button to update, the command probably needs a requery when `_previewTcs` is set and cleared. I still need to check that.

The end-of-backup status is assigned straight to `StatusMessage` with `Loc.T`. The other view models clear `_statusKey` when they do that, so `SetStatus` probably records a key and its arguments, which `OnLanguageChanged` then rebuilds. Routing both outcomes through `SetStatus` lets a language switch re-translate the message. The message box stays as it is.

The storage-list block has only a `finally`, so a failure there leaves no status for the user. A bare catch that sets `Nav_SendPreviewFailed` reports it, and the `finally` cleanup still runs. The catch does swallow the exception, so I need to confirm that nothing upstream relies on it propagating.

Tests should cover three things:
- Start is disabled while a preview is awaited.
- The completion status re-translates after a language change.
- A thrown listing error ends with the failure status.